The manager guide item sends its notifications as bare numbers (151u, 9u, 152u) and records the manager with a hard-coded 1. That makes the guide flow hard to read and easy to break if IDs shift. Every send should refer to a named notification, and the manager ID should refer to a named value instead.

When the item is clicked, ManagerGuideItemView plays the shop sound and sends notification 151u. After a 0.6 second wait it hides itself, sends 9u with "1", sends 152u, and calls AddManagerRecord(1). None of these numbers say what they mean. The same cleanup is happening elsewhere, for example FreeBonusView and AchiementGiftBoxView, so I am replacing each literal here except the 1 in 1.ToString() with its named constant. That keeps this view consistent with the others and means no raw notification IDs are left to drift. The mapping is 151u to NotificationDefine.kSpecialGuidePlayCircleMask, 9u to NotificationName.MANAGER_BUSINESS_DIRECTOR, and 152u to NotificationDefine.kSpecialGuideEnableClick.

The record call moves to MANAGERID. I still need to check that MANAGERID equals 1. I also need to check that each constant resolves to the same numeric value as the literal it replaces, since listeners presumably still match on those values. The string argument stays 1.ToString(), so I should confirm it belongs to the same manager as MANAGERID. A test should click the item and assert two things: the mask notification and then the director and enable-click notifications fire in that order, and manager 1 is recorded.